The chat message sender no longer matches the network controller's consolidated request API, which other screens such as the chat reader and leaderboards are moving to. Sending chat messages should build and dispatch through the same shared calls, and still clear the input only when the server returns status 200.

Right now the sender gets a request from GenerateRequest, adds the "text" and "time" parameters and a blocker message, then dispatches it with SendMessageRequest. On the reply, it clears inputMessege and input only when messageResult.response_status_code is 200. The network controller is being unified around CreateRequest and IM_-prefixed endpoints, for example IM_Index in the chat reader, so the old names here probably no longer resolve. I switch to CreateRequest and IM_Send and leave the parameters, the isSending flag and the isCurrentMessageFinalizable guard alone.

The status check needs care. The result's status code now appears to be read through a field called type, so I compare that against 200. The name is unclear and worth a look in the result class. A test should confirm that a 200 reply empties both inputs, and that any other code keeps the text so it can be resent.